The sensors of an on-board kit and the sensors of a sensor template are edited in two separate dialogs, although both set the same three things: which sensor, its input number, and whether it is direct or inverse. Any fix or tweak has to be made twice, and the two can drift apart. The template sensor grid should open the same editor the kit uses. Its title and its duplicate-input message should name the template, not the kit. Kit editing must keep its current title, message and behaviour.

TransportDeviceSensorEdit is written for kits only. The title "Датчик бортового комплекта" is set once in the constructor. Sensors is a List<SensorMap>. DataBind, ValidateData and Save all cast to SensorMap to read and write SensorId, Number and IsNormal. The duplicate check says the sensor with this number is already "в комплекте". The template grid builds its own SensorTemplateMapEdit and hands it a List<SensorTemplateMap>. To reuse this control there, it has to accept either entity type and word its texts to match.

SensorMap and SensorTemplateMap expose these values under the same names. As far as I can tell they share no type that declares them. The cleaner fix would be an interface both implement, but that means changing the entity classes in the core b2b assembly for the sake of one editor. A generic control would also work, but it makes the designer and both callers more awkward. Reading and writing the item through dynamic keeps the change inside this control. The cost is that a misspelt property only fails at run time, so the member names must stay exactly SensorId, Number and IsNormal on both classes.

With dynamic I have to cast explicitly where the static type matters. SensorId goes through (Guid) so the Guid.Empty comparisons bind normally. Number goes through (int?) so the ?? 0 fallback still works for an unset number. IsNormal goes through (bool). A new item still defaults to direct: Id empty and SensorId empty means checked. I read Id from the statically typed Entity, not the dynamic one. Sensors becomes IEnumerable<Entity>. The template caller's List<SensorTemplateMap> then fits through covariance, assuming SensorTemplateMap derives from Entity, which it probably does since it is passed to DataBind. The duplicate loop iterates as dynamic. The other != CurrentItem test should still mean "not the item being edited", but with dynamic it binds at run time, so I want to check that Entity does not overload equality in a way that changes this.

The title can no longer be fixed in the constructor, because the item type is only known in DataBind. So I set it there: the kit text for SensorMap, "Датчик шаблона" otherwise. The duplicate message picks "комплекте" or "шаблоне" the same way, from CurrentItem. Save keeps writing straight into CurrentItem, because both the kit list and the template list hold the edited object itself. The template grid's add and edit handlers switch to this control. After that, SensorTemplateMapEdit probably has no users left, and whether it can go still needs a look.

Tests should pin down several things. Editing a kit sensor still shows the kit title and the kit duplicate message. Adding a template sensor shows "Датчик шаблона" with direct checked by default. Entering a sensor and number already in the template is rejected with the message ending in "шаблоне", while re-saving the same item unchanged is accepted. Saving writes SensorId, Number and IsNormal into the SensorTemplateMap instance held by the grid's list.